Some static fields of MongoDbManager (the shared write semaphore, the line-of-stars string and the per-collection semaphore map) are assigned in a static constructor, not where they are declared. That draws analyzer warnings and makes it harder to see their values. Each should be set where it is declared, with the same values as today.

Today semaphoreSlim, lineOfStars and mapOfSemaphoreSlimByCollectionName are static readonly with no initializer. So they must be assigned in a static constructor, probably in another part of this partial class. I want each value next to its declaration: a SemaphoreSlim with initial count 1 and maximum 1, a string of 80 asterisks, and an empty ConcurrentDictionary. Defaults like these don't need constructor logic. Inline initialization also satisfies the usual rule about initializing static fields inline. calledFromNamespaces stays uninitialized, so its assignment probably stays in the static constructor for now. That means the constructor probably can't be dropped entirely yet.

The matching assignments in the static constructor have to go. Static readonly fields can be written in both places, so a leftover assignment would still compile but would overwrite the field. It would also hide which value is meant. Field initializers run before the static constructor body, so any code there that reads these three fields still sees them set. A test should pin down the 1/1 semaphore counts, the 80-character star line, and that the dictionary starts empty and is shared across instances.